The test suite checks oscillography data row correctness only for the B group, in a separate single-purpose test. The other groups in the per-group loop (B to E) never have their rows checked for correctness. Every group's row should be verified as correct, reporting the error description when it is not, and the redundant B-only test should go.

Right now the looping test sends a data-row request for each oscillography group in its item list. It asserts that the analog data and digital groups match the expected values, then clears the request fields and deletes the oscillos. Correctness is checked only in OscillographyBRowsAreReadAsCorrect, which opens its own session, sends the same request for DefinitionGroup.OscilloB and asserts row.IsCorrect. So for the other groups a malformed row could still pass if the values happened to match, or it could fail with a confusing value mismatch instead of the parser's ErrorDescription.

I'll put the IsCorrect assertion, with ErrorDescription as the message, inside the loop right after the row is picked and before the value comparisons. Then a parse failure shows up first and with a clear reason. The B group is probably one of the loop items, given the comment about B to E, so the standalone test becomes redundant and I'll delete it. That also drops a second session on the same port setup. The loop's existing lock, reset and delete steps stay as they are.